The revive countdown and the animated score count-ups keep running while the game is paused, but their speed follows the frame rate. On fast or slow devices the revive window and the number animations are shorter or longer than intended. They should follow real seconds instead.

When the player dies, Levels_GameManager sets Time.timeScale to 0 and runs the revive coroutine. That coroutine, and the coroutine that animates a number toward a target, add Time.fixedDeltaTime to their progress once per frame. This does keep them moving while time is frozen, because scaled deltaTime would be zero. But fixedDeltaTime is a constant physics step, not the time a frame actually took. So a "time" of 5 lasts 5 seconds only when the frame rate happens to match the fixed step rate. At a higher frame rate it ends early, and at a lower one it drags.

The fix is to use Time.unscaledDeltaTime in both loops. It ignores timeScale and still measures real elapsed time. The comment above the timeScale freeze needs the same update. GameManager, UIManager and Levels_FinishLine have the same pattern and get the same fix, and that includes GameManager's skip-button delay. RotateRays is different: it runs at normal time scale, so it should use plain deltaTime. The counter text keeps its whole-second countdown. A test should check that a 5-second revive takes about 5 real seconds at different frame rates while timeScale is 0.